When a personal notice is given to the selected card while the card list screen is already open, pressing refresh does not make the notice link appear. The link only shows after a full app restart. After a refresh, or on returning to the list, the link should show and open that notice's detail.

On refresh, the card list is fetched again and local IC card info is read into it. Then the available-card and personal-notice suppression info is updated. The selected card, though, stays the object held in userInfo.SelectedIcCardInfo from before the refresh, so a notice added since then is probably never reflected in IsVisibleAnnouncementLinkText. The existing test hides this. It taps CmdRestartApplication after adding the notice and only then selects the card, so it never exercises the refresh path.

The fix is to look up the selected card's MitCardIdentifier in the freshly loaded list and, if it is still there, refresh the selected card info through UpdateSelectedCardInfo before the available-card update runs. If the card has disappeared from the list, I leave the selection alone. The test should select the card first, then add the notice, then tap CmdRefleshClick. It should assert that the link is visible and that tapping it shows the title and body on Cscl060200.